Two gameplay problems need fixing. A purchased currency multiplier and its remaining rounds are lost when a new game starts, so players silently lose what they paid for. Sequential stages do not play their fixed obstacle kinds in order and never move on to the next stage after their set number of phases.

In Start, the game manager adds zero gems and selects the first stage, but it never reads back the currency multiplier or how many rounds it has left. The saved values are therefore ignored until something else sets them. UserDefaultsHandler already has getCurrencyMulti, which defaults to 1, and it has a saver for the rounds, but it has no matching reader. I am adding that reader and loading both values into currencyMultiplier and currencyMultiplierRound at startup. With no saved value, the round count reads as 0.

In the Squential branch, the code only resets squentialPhaseCount and clamps sequentialIndex to zero. I am making it do two more things. It calls updateGamePlay once sequentialIndex reaches currentGamePlay.score. It then sets obstacleNum from fixedObstacleValues, with the index taken modulo its Count, so the sequence wraps.

I still need to check whether updateGamePlay resets sequentialIndex. If it does not, the new stage could advance again at once. An empty fixedObstacleValues would also break the modulo. Tests should cover three things: the multiplier surviving a restart, obstacle kinds following the fixed order, and the stage advancing after the score number of phases.